Several local variables and one private method in the device SDK client have names that are misleading, cryptic or misspelled. The link code result is called `linkUser`, an acknowledgement is `e`, telemetry is `st`, event args are `lue` and `iotReadyEvent`, an error string is `ex`, and the certificate setup method is spelled "Intitalize". This makes the link-user, remote-command, telemetry and connect paths harder to read and review. I want these names to say what they hold, and the typo fixed, with no change in behaviour or in the public API.

Each of these paths works, but the names get in the way of reading them. In the link-user flow, the result of `GetLinkCode()` is stored as `linkUser`, yet all it holds is the link code: its `Entity.linkCode` gets copied onto `addLinkedUser`, then onto the remote response entity, and is finally passed to `LinkUserAcknowledge`. Reading `linkUser.Entity.linkCode` makes it look like a user object, so I will rename it to `linkCode`. The three uses are otherwise unchanged, including the null-conditional in the middle one.

The other locals have the same problem, only smaller. In the remote-command acknowledgement helper, `e` holds a `RemoteCommandAck`, and a bare `e` usually suggests an exception or event, so it becomes `ack`. In `SendTelemetryData`, `st` holds a `TelemetryData`, so it becomes `telemetryData`. In the linked-user response handler, `lue` becomes `linkUserEventArgs`. The error branch there builds a plain string and names it `ex`. That reads like an exception, and the surrounding catch already uses `exception` for a real one. Renaming it to `msg` removes the confusion. In the default case of the shadow command switch, `iotReadyEvent` holds an `IotRemoteCommandEventArgs` and has nothing to do with a ready event, so `eventArgs` fits better.

The misspelled `IntitalizeAwsRootPublicKeyFile` is private and probably called only from the connect path, where it writes the root CA file when `File.Exists(ca)` is false. I will still search the project for other references before renaming it to `InitializeAwsRootPublicKeyFile`. Because it is private, no caller outside the class depends on the name. The reflection or string-based lookup seems unlikely, but it is worth a quick grep.

I am leaving some names alone on purpose. `ExexcutorPrincipalId` on `IotRemoteCommandEventArgs` is misspelled too, but it is a property on an event args type that consumers probably read. Renaming it would change the public API, so it belongs in a separate, deliberate change, and I will keep assigning to it under its current name. The same reasoning applies to DTO fields such as `linkCode`, `failureReason` and `records`: their lowercase names probably match the wire format, so they stay as they are.

Every rename is local except the private method, so semantics cannot change. Expressions, null handling, the order of `_subscribedLinkedUserResponseList.Remove` and the event invocations, and the ternary that builds a default ack on success all stay exactly as they are. The one thing to be careful about is scope. The new names must not shadow anything in scope, and none of them do. For example, `msg` and `linkUserEventArgs` sit in separate branches, and `exception` remains the name of the catch variable.

No new test logic is needed. The existing tests should still compile and pass, which confirms that no caller depended on the renamed private method. If coverage is thin, it would be worth checking that the failure path of the remote-command acknowledgement still sends status "failed" along with the reason and result, and that the success path still sends a default ack. It would also be worth checking that the telemetry payload still carries `deviceId`, `deviceType` and `records`, since those are the spots where a slip during renaming would matter most.